The solution has accumulated stale and misplaced using directives after namespaces were reorganized, and some files no longer build cleanly. Clean up the imports so every file references only namespaces it needs and resolves its types. Callers of GetDirSignalInCPTs should also be able to omit the direction argument.

In this file, the imports of Cymemex.ProtectionBayManager.Utils and Cymemex.Common.Wpf appear to be unused, so I am dropping them. That probably cuts an unneeded project dependency and avoids ambiguity with types of the same name elsewhere. Across the solution the same cleanup is going on: files that use view-model base types get Cymemex.Common.Infrastructure.ViewModel, and places where the Translation namespace may clash with another symbol get a Translation alias. Unused ICFDataManager sub-namespaces are removed. I still need to confirm that every file compiles after its imports are trimmed.

GetDirSignalInCPTs currently requires currentIEDdir. Giving it a default of "256" lets callers that have no direction omit it. Before I choose this, I need to check that "256" really is the meaning callers intend, because the value simply seeds dirIED. A test should call the method with one argument and check that the result matches an explicit call that passes "256".